The EDI delivery export ignores the configured look-back window. It picks up every delivered line for the supplier, brands and stores, however old, so earlier deliveries get exported again. The export should only include deliveries whose entry date falls between the run date minus the configured number of days and the run date.

The query builds its WHERE clause with AppendFormat. It filters on quarantine, stores, supplier, brands, tag, cancellation, maj = 2, flag2 and qt_liv > 0, but nothing on e.date_ent. In the sibling export the call already passes FormatSQLDate(_Date) as {3} and FormatSQLDate(_Date.AddDays(-XJouDebut)) as {4}, but the format string never uses them. This call probably passes the same trailing arguments, which I need to confirm. The window is computed and then thrown away. I want the smallest fix: reference {4} as the lower bound and {3} as the upper bound, both inclusive. I don't want to reorder the arguments or add a separate date clause, because that would drift from the sibling file, which needs the identical edit.

One edge case: if date_ent carries a time part, comparing it with a bare date upper bound could drop deliveries later that same day, so I should check the column type. An XJouDebut of 0 should yield just the run date. A test should check that rows on both boundary dates are included and that rows a day outside either end are excluded.